The compression and decompression helpers in the PWGDBDEFS code depend on the ZCompression library for zlib streams and CRC32. We want them to use the Ionic library for those same services. The helpers must keep producing and accepting exactly the same data layout: a three-byte length, a four-byte CRC and then the zlib payload, compressed at level 6. Data written before the switch must still decompress, and blobs stay compatible with whatever else reads them. While in the compress path, the redundant local alias of the input buffer should also go away.

Right now the compress routine wraps the input array in a MemoryStream. It writes the stream length into the first three bytes of the Compressed header, most significant byte first. It computes a CRC32 with ZCompression.Crc.CRC32().GetCrc32 over that stream and stores it big-endian in the following bytes. Then it pushes the data through a ZCompression.Zlib.ZlibStream at Level6 into ZipStream, leaving the underlying stream open. The decompress routine builds a ZCompression.Crc.CRC32, splits off the header and inflates the payload with a ZlibStream in Decompress mode. It then computes the CRC of the output to check against the header.

What is needed is a change of dependency only. The ZlibStream, CompressionMode, CompressionLevel and CRC32 types used here look like the same shape under both namespaces, with matching constructor arguments including the leaveOpen flag. So I'm replacing the namespace in the using directive and at every fully qualified use. I'm not rewriting the logic, and I'm not moving to System.IO.Compression. DeflateStream there writes raw deflate with no zlib header or Adler trailer, so the stored format would change and old blobs would break. Keeping fully qualified names also avoids clashes with any other CompressionMode in scope.

One tidy-up goes along with it. InputBuf is only another name for Data, so I write Data directly to the zlib stream. Nothing else in the method uses InputBuf, as far as I can tell. Beyond this file, the project reference has to move from the ZCompression assembly to the Ionic one. I still need to check that the referenced Ionic build really exposes Ionic.Crc.CRC32 and Ionic.Zlib under those names, because some packagings of that library nest them differently.

A test should round-trip several buffers through compress and decompress and confirm the output equals the input with Error left at 0. Good cases are an empty buffer, a small one, and one longer than 65535 bytes to exercise the three-byte length. It should also decompress a blob produced by the old ZCompression build, proving the header, CRC and zlib framing are unchanged. Finally it should check that a corrupted payload is rejected by the CRC comparison.